The item picker's buttons are meant to sit as one vertically centred stack, but only the first lands where it should. Each later button is drawn higher than the one before, so the list climbs toward and past the top of the screen instead of staying centred.

In OnGUI, cur_pos_y starts at (Screen.height - pickables.Count * (btn_height + btn_padding)) / 2. That is the top edge of a stack of that many rows centred on the screen. After each button is handled, the code then subtracts btn_padding + btn_height, so each later button goes above the previous one. Only the first row falls inside the centred block, and the rest spill upward, off screen for longer lists. The comment hides this by describing stepping "upward" as if it were intended.

The fix is to keep the start value and add the step instead of subtracting it, so the rows fill the centred block downward. I also need to reword the comment to say we start at the top and step down. The loop still walks backwards, so the last pickable appears at the top, and the index stays valid when a click removes an entry. I considered starting at the bottom and keeping the subtraction, but that needs a different start formula, and adding the step is the smaller fix. A test should check that, for N pickables, the first button is at the start value and each next one is exactly btn_height + btn_padding lower. The stack should stay centred while it fits on screen.